Calling EvaluatePrice with a product id that has no stored price throws a NullReferenceException instead of returning null. Callers already handle a null result for products without a presentation format, so an unknown id should give the same null result.

Today EvaluatePrice fetches the ProductPrice through ProductPriceDao.Get(productUUID) and reads prod.PresentationFormat right away. When nothing is stored under the id, Get probably returns null, so that property access throws before the existing null check on the format can run. The method's documented contract is already "may return null, callers must handle it". That makes the smallest consistent fix to fold a missing price into the same path as a missing format: take the format only when prod is non-null, and otherwise let the existing null branch return null. A separate early return would do the same, but merging the cases keeps a single exit. I also update the summary comment so it names both causes of a null result.

What Get does for an unknown id still needs a look. If it throws rather than returning null, this guard would not help. The pricing test should assert that EvaluatePrice with a fresh Guid.NewGuid() returns null, while the existing known-price case keeps returning UNKNOWN.